The folder tree on the left of the Compare form does nothing yet. It shows no folders, and choosing one cannot change which sets are being compared. I want the panel to show the folder hierarchy under the form's root path. Selecting a folder should list the set files in that folder, sorted, in place of the pad's selection. When set files are added, deleted or renamed on disk, the list should refresh by itself. Without this, comparing the sets of another folder means closing the form and reselecting the files by hand.

Right now FolderTreePanel is only a shell. It has its designer fields, which presumably are declared in the region, and a FilesChanged event that nothing raises. There is no constructor that builds the controls and no way to give it a root. CompareForm now constructs it with an ILoggingService, calls ShowFolders(rootPath), and answers FilesChanged by passing SelectedFiles to ComparisonPanel.ShowSets. The panel therefore needs those three members, plus a constructor that lays out a title label above a filling TreeView in a two-row TableLayoutPanel.

ShowFolders resets the folder list and clears the nodes. If the root is non-null and exists, it adds the tree recursively. Each node shows the folder's name and keeps the full path in Tag and Name. The root node is expanded so the user sees the first level. A null or missing root leaves the tree empty and does not point the watcher anywhere. SelectedFiles reads the path from the selected node's Tag. It returns an empty list when nothing is selected or the folder has gone. Otherwise it keeps only files whose extension appears in ConfigHandlerFileManager.SetExtensions, so what it hands on really are sets, and it sorts them so the list box order is stable.

For changes on disk I use a FileSystemWatcher rooted at the same path with IncludeSubdirectories. It listens to Created, Deleted and Renamed, because those are the events that change which files are listed. Content edits to an existing set do not. The watcher raises its events on a worker thread, so the handler marshals with BeginInvoke. It does that only when the control is not disposed and already has a handle, since BeginInvoke fails otherwise. The handler just raises FilesChanged so the listed sets are reread. I do not rebuild the tree, because rebuilding would lose the user's selection and expansion on every file event. The trade-off is that a folder created after opening will not appear in the tree until ShowFolders runs again. Selecting a node in the tree raises FilesChanged directly through AfterSelect.

Tests should pin down several things. SelectedFiles must be empty with no selection. It must filter out non-set extensions and come back sorted. ShowFolders with a null or nonexistent root must leave no nodes. With a real root, the node tree must mirror the subdirectories, with full paths in Tag, and the root must be expanded. Creating a set file in the selected folder should, once the message loop runs, raise FilesChanged and make the new file appear in SelectedFiles.